The manager-log calls in the void paths for cash, comp card, EFTPOS and credit-card payments name the void event type through the external ZenlaFen.WELMEZA enums, so this request processor needs that library only to get one number. The wanted outcome is that these void paths log their manager event with a value this project defines itself. The event recorded must stay the standard "void transaction" manager event, with the same employee, ticket number and description as today, so that existing logs and reports read the same.

Today each void path builds a ManagersLogEventDAL and calls AddManagersEventLog with CInt(ZenlaFen.WELMEZA.Enums.ManagerEventTypes.VoidCashCredit), the employee id, the ticket number and a description. The description is the payment kind ("Cash", "Comp", "EFTPOS", or the card's CardTypeDesc) followed by the amount formatted as "$###,###.00". The call sits in a Try with an empty Catch, so a failed log write never undoes the void. There are four of these calls, and they differ only in the description.

The need is the dependency. The only thing these lines take from ZenlaFen.WELMEZA.Enums is one enum member cast to an integer. The project now has its own small enum file that mirrors that set of types and maps most of its members onto a CommonUtilities.Enums number. In that file, ManagerEventTypes.VoidCashCredit is defined as CommonUtilities.Enums.ManagersLogEventType.VoidTransaction. I want each call to use the unqualified ManagerEventTypes.VoidCashCredit. The member name stays the same, so each call site changes only in its qualifier. I could have passed CommonUtilities.Enums.ManagersLogEventType.VoidTransaction directly, but that breaks the pattern the other local enums set, where call sites keep their familiar names and the mapping to CommonUtilities lives in one place.

The edge case that matters most is the number. The empty Catch means a wrong value would not fail loudly. The wrong event type would just be stored, and the void would go through. I still need to confirm that VoidTransaction has the same integer the WELMEZA VoidCashCredit had. If it does not, the logs change meaning. I also need to check that the unqualified name resolves to the project's own enum and not to a same-named type under an imported namespace. The amount format stays as it is: the existing comment already notes that 0.50 prints as "$.50". I am not changing that.

Other places also need a look. Other references to ZenlaFen.WELMEZA elsewhere in this processor, and in sibling partial-class files, probably need the same swap before the project reference can be dropped. The credit-card call is nested one level deeper than the other three and needs the same edit.

A test should void a transaction of each kind: cash, comp card, EFTPOS, and a credit card with a known CardTypeDesc. For each, it should check that the manager log row carries the VoidTransaction event number, the employee id and the ticket number. It should also check the description text, for example "Cash $1,234.50" for 1234.5. Finally, a failing log DAL should still leave the void in place.